The CodeTiny window has two layout problems. The compare and formatting results ("共1行不同", "JSON格式错误…", the XML success message) sit at the end of the toolbar, where they can end up hidden or squeezed out, so the user may not see them. Also, the left and right editors do not start at equal widths. Results should always be readable, and the two panes should open evenly split.

Right now the status text is a ToolStripLabel added as the fourth item of the same ToolStrip as the three buttons. When the window is narrow or the message is long, that item can probably overflow or fall out of the main strip, so the result is not shown. I am moving it to a separate StatusStrip docked at the bottom, using a ToolStripStatusLabel, so it has its own row. I am also keeping it out of the toolbar's item indexing. The tests that read items[3] have to stop doing that. They should find the toolbar as the first ToolStrip, since a StatusStrip also matches that type, and take the status item as the last item across all strips.

The uneven split probably comes from setting SplitterDistance = 445 in the object initializer. At that point the SplitContainer still has its default size, so the value is likely clamped or rescaled. I will set it after the container is docked into the 900-wide form. A test should assert that the panel widths differ by no more than 8 pixels. For each action it should assert that the status text starts with the expected message and that the item's Placement is Main, that it is Visible, and that its Width is nonzero.